The S3, Azure Blob and FTP deploy targets each work out on their own how the optional "folder" setting prefixes an uploaded file's name. The behaviour should come from one place, so every provider treats the setting identically and cannot drift apart.

In the S3 uploader I read "folder" once, trim slashes from both ends, and build the object key inside the artifact loop. It is "folder/FileName" when the trimmed value is non-empty, and just FileName otherwise. The Azure uploader has the same code. The FTP uploader has its own variant: it puts "/" in front and trims trailing slashes before joining. The results match, but the code is worded differently, so a later fix to one copy could miss the others. I will move the rule into a shared settings extension next to Optional and Flag, and call it from each uploader. FTP still needs an absolute path, so it adds the leading "/" to the shared result instead of keeping its own folder logic.

The edge cases to pin down in a test: a missing folder and an empty folder both give the bare file name. A value made only of slashes trims to empty and also gives the bare name. Leading and trailing slashes such as "/a/b/" give "a/b/name", and interior slashes are left as they are. For FTP the path with no folder must stay "/name".